Our drawing helpers take `IronPython.Runtime.List`, which no longer exists in the IronPython version we are moving to. There the list type is `IronPython.Runtime.PythonList`, as the new debugger code already uses. The UI library must compile against that version so scripts can still draw polylines and polygons.

The DrawingContext extension methods `draw_polyline` and both `draw_polygon` overloads declare their point-list parameter as `IronPython.Runtime.List`. The newer IronPython names this type `PythonList`, and the debugger utilities and tests already use `PythonList`. So this file is probably the one that stops the build. The bodies copy points out of the list under a lock, build a `Polyline` or `Polygon` and draw it. They do not rely on anything specific to the old type name, so retyping the parameter should be enough. I am not adding an overload that takes `IList` or `IEnumerable`, because the lock comment suggests other code locks the same list instance, and a narrower type change keeps that contract.

The three-argument `draw_polygon` forwards to the four-argument overload with a transparent fill of "#00000000". Both signatures have to change together or overload resolution breaks. Other callers or files may still reference `IronPython.Runtime.List` and need a look. A test should check that a Python list passed from a script reaches these methods and draws without a binding error.